Several call sites pass a bare magic number (written as 7, 7u or 0x07) to mean "all data types" when copying or saving worksheet values. That intent is unreadable and easy to get wrong. Every call that means "all" should express it by one shared, named value, with unchanged behavior.

In this file, three methods end by calling currentWS.WsValues.getFrom(ref currentWS.WsData, 7) and then UpdateBoard(). The 7 is probably a bitmask of three data-type flags meaning "everything". The same literal appears elsewhere in several spellings: 7u in copyToWS and saveTo calls in the database code, and 0x07 in saveTo calls in the validation and harmonics-default code. A reader has to know the mask layout to see that these are full refreshes. If a data type is ever added, every literal would have to be found by hand. I am putting one named constant, DATA_TYPE_ALL, in SystemSettings and replacing each literal with it. I prefer this to per-call-site constants or a helper, because the value means the same thing everywhere.

The constant has to keep the value 7 and stay assignable to the parameter types of getFrom, saveTo and copyToWS. Some callers pass 7u and others a plain int, so those signatures still need a look. A test should pin down that SystemSettings.DATA_TYPE_ALL equals 7. It should also check that getFrom, saveTo and copyToWS with it still cover every data type, as they do now.